The shared composers state their ComposerDependency inputs in mixed ways: some use each information element class's Identity, some use InformationElementIdentity, some use fully qualified class names. The EpsPdcchCceCountAccumulated composer should name its four input identities from the central identity repository, matching the other shared composers, so its dependencies are declared consistently.

Today EpsPdcchCceCountAccumulatedComposer declares its dependencies on EpsRrcState, InternalSecondPulse, EquipmentDisconnect and EpsPdcchCceCountCurrent through each class's static Identity member. Sibling composers do the same job with InformationElementIdentity or with fully qualified class names. The reference then depends on whichever element type happens to be in scope, and the repository's enumeration is probably meant to be the single source of these identities. I will refer to each of the four through NORRIRA.IdentityRepository.InformationElementIdentity instead. I use the fully qualified form rather than a using directive because several element types share names with enumeration members, and qualification avoids any ambiguity.

The set and order of the dependencies stay exactly as they are. The values must match what each element's Identity returned before. Otherwise the composer's dependency graph changes without notice. A test should check that the declared dependency identities are unchanged. The sibling composers get the same treatment. Identities that have no enumeration member yet, such as EpsRrcConnectionSetup, probably stay as they are for now.